When a user opens the business dialog on an existing record and clicks radio buttons, the selected record in the list changes immediately, before OK is pressed. If the dialog is then cancelled or closed, those changes stay on the shared record, so the list shows choices that were never saved. The record should keep the values it had when the dialog opened unless the edit is actually saved. The dialog should also stop listening to the login page's close notification once it has closed, so a closed dialog no longer reacts to it.

Today each radio group's handler writes its choice both into a local field and into AskBusinessViewModel.Call.SelectedItem. The comment by those handlers says so: the shared record changes as soon as a button is checked, even if the dialog is then cancelled. The six affected string properties are IsRecruitBid, IsBrace, BusinessAction, IsRevitalizeOld, IsEmployeeConstruction and IsBusinessTrue. The dialog also handles Global.LoginPage's CloseEvent through LoginPage_CloseEvent, but nothing removes that handler when the window closes.

I could rewrite every handler to touch only the local fields. That is a larger change, though, and the handlers may rely on SelectedItem for other logic. Instead I will take a snapshot in Self_Loaded, before any input is possible. I keep a reference to SelectedItem and its six values, and in a new Closed handler I write them back. I restore on every close, not only on cancel, so I don't have to track how the dialog ended. My understanding is that a successful save reloads the list, so the saved values appear from that reload rather than from this in-memory object. I still need to confirm that reload happens on every OK path. I keep the item reference itself, because SelectedItem may point to a different item by close time. The Closed handler is also where I unsubscribe from Global.LoginPage.CloseEvent.

One edge case needs guarding. SelectedItem can be null, probably in mode "0", where those groups sit in collapsed grids. In that case nothing is saved and nothing is restored. Tests should check that toggling radios and then cancelling leaves all six values unchanged. They should check that a saved edit still shows after the reload, and that mode "0" with no selection closes without an exception. Finally, after the dialog has closed, firing the login page's close event must not reach it.